The login parameter builder assembles the "notes" value (client version, VDI type and, in work-from-home VDI mode, the media service version) in a local variable called `foo`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

This step builds the login parameters. It starts a string with "trader_version=" plus the trimmed value from `_assemblyService.GetLoginVersion()`. It then appends "&vdi_type=" with `_vdiModeService.VdiMode`. Only when the mode equals `VdiMode.VdiWorkFromHome` does it also append "&vdi_version=" with `MediaServiceVersion`. The result goes into `parameter["notes"]`. The comment above already says this is the notes value, but the variable is called `foo`, so a reader has to follow it to the end to see its role. Naming it `notes` matches both the dictionary key and the comment.

I am only renaming the variable. I will not restructure the concatenation, for example into a single interpolated string or a builder. That would raise the risk of changing the output for no real gain. The variable is local, so nothing else in the project needs to change. The order of the parts and the conditional vdi_version stay exactly as they are. A test, if one exists or is added, should check that the notes string is identical in both the work-from-home mode and a non-work-from-home mode.